Zoom in the CefSharp-based browser control is wrong: a zoom factor of 100% shows a page enlarged instead of at normal size, and other percentages do not match what the user asked for. Zoom should follow the percentage exactly. Also, the remote debugging port should be open only in debug builds, not in shipped release builds.

The zoom factor is stored as a percentage in n_nZoomFactor, and it is applied in two places: the zoom-changed handler and the main-frame load handler. Both pass it to SetZoomLevel as newValue / 100d. Chromium's zoom level is not a scale multiplier, though. It is logarithmic: level 0 means 100%, and each step scales by about 1.2. So 100% becomes level 1, which is roughly 120%, and 50% becomes 0.5 instead of a negative level.

The fix is to convert the ratio to a level with Math.Log(ratio, 1.2) in both call sites so they stay consistent. Edge case: a factor of 0 or less gives negative infinity or NaN. I'd like to check whether callers clamp the value, but I won't change that here. A test should pin down that 100 maps to 0, 120 maps to 1, and values below 100 give negative levels.

Separately, RemoteDebuggingPort = 8088 is set unconditionally in the static constructor. Wrapping it in #if DEBUG keeps it for development but leaves it out of release builds.